Callers of three Enemy methods, IsPlayerCloseEnoughToAttack, BloodDrops and MoveTo, must spell out every argument, even values that are nearly always the same. Those parameters should get sensible defaults, so that short calls compile and existing calls with full arguments still behave as before.

Right now IsPlayerCloseEnoughToAttack takes a required overrideXDistance. BloodDrops requires noExtraBlood and inCartoonPlane, and only halfTheInitialBlood is optional. MoveTo requires a reachedDestinationCallback even when nobody cares when the enemy arrives. Call sites, probably including some in subclasses or other files, want the short forms. Without defaults they fail to compile or need boilerplate like passing 0f, true, true or null. Adding overloads would also work, but it multiplies members. For the virtual IsPlayerCloseEnoughToAttack, an overload would also add a second dispatch point for subclasses, so C# optional parameters are the lighter option.

The defaults I pick are 0f for the distance, true for both blood flags, and null for the callback. I still need to check that the body of IsPlayerCloseEnoughToAttack treats 0f as "no override". I also need to confirm that MoveTo null-checks the callback before invoking it. Overrides of IsPlayerCloseEnoughToAttack should declare the same default, because C# takes a default value from the declared type of the call, not the runtime one. Tests should check that the short calls give the same results as the explicit ones, and that MoveTo with no callback does not throw when the enemy reaches its target.